The DirInfo code for walking folders is hard to read because of casts that do nothing. ToString() already returns a string, and the Length of an array is already an int. I want these casts gone so the code reads plainly, with no change in behaviour.

In DirInfo, two places build a DirectoryInfo from a casted string: the branch that advances m_CurrDirIndex and the loop in GetNumOfFilesNDirs. Each one casts m_DirsList[...].ToString() to (string). ToString() already returns a string, so the cast adds nothing. GetNumOfFilesNDirs also casts GetFiles().Length to (int), both when it first sets filesCount and inside the loop. Array Length is already an int, so those casts are also identity conversions. The CmdOptions, Vault and Vault.AddinSDK files get the same treatment, with GC.KeepAlive((object)this) becoming GC.KeepAlive(this), and CmdImport assigns Form.FolderLocationText directly instead of through a local.

I am only dropping the casts, not rewriting the counting or caching the GetFiles() results. Taking the casts out cannot change overload resolution or values, so behaviour stays the same. Because of that, what matters is that the code compiles and the existing results stay the same. A test only needs to confirm that GetNumOfFilesNDirs returns the same total for a known folder tree, and that stepping through m_DirsList still yields the same FullName paths.